Several domain services decide whether a work-order exam is cancelled by comparing its status id with a bare 20. Nothing in those queries says what 20 means, and the same check is repeated in many places. If the cancelled status ever changes, every copy has to be found by hand. I want these checks to refer to the cancelled status by a meaningful name that is defined once, with no change to which exams are returned. While touching the patient-sample listing, its throwaway variable names should also say what they hold.

In the patient-sample listing, the method builds a ResponsePatientSample named tt and a list of ListFilterSamplePatient named rr. It fills rr from WorkOrder ordered newest first, then loops over each order and loads its profiles, profile exams and single exams. Three of those WorkOrderExam queries drop rows whose id_estatus_exam is 20: the profile exam list, the _Check lookup that refreshes a value from the first matching row in the profile, and the single-exam list where id_work_order_profile is null. The same literal 20 shows up in the tracking, specimen and work-order services, sometimes more than once per file. The number is the only thing that marks "cancelled", and a reader has to trust the nearby comments to know that.

I'll express every one of these checks as a comparison with the cancelled member of the exam status enumeration, cast to int: (int)EnumStatusExams.cancelado. Each affected file then needs a using for Kernel.Domain.Utilities. Before I change anything, I need to confirm that cancelado really has the value 20. If it doesn't, the filters would quietly start excluding a different status. I could instead put a private const in each service, but that leaves the meaning spread across files again. A shared enum also matches how statuses probably appear elsewhere. Because the cast is a compile-time constant, EF should still turn it into the same literal in SQL, so the queries keep their shape. One of them runs in memory over List_ExamsWorker, and the same comparison works there too.

I also want the literal gone in every service, not just this one. Otherwise the codebase ends up half converted, so I'll search the other services for != 20 on id_estatus_exam. While I'm in the listing method I'll rename tt to response and rr to orders, which changes nothing at runtime. Elsewhere I'll clean up a similar leftover: asd becomes exam_name. In the tracking service, the (double) cast on TotalMinutes goes, since that value is already a double. The one-minute check and the later truncation stay as they are. Several comments still say "status 20". I can leave them, since they still match the behaviour, but they should probably be reworded to name the cancelled status.

On edge cases, the comparison must behave the same whether id_estatus_exam is int or int?. A null status passes the != filter in C# and in EF's null semantics, just as it did against 20. Everything else stays as before: the ordering by exam name, the profile filtering and the once-per-response handling of micro detail samples.

A test should seed a work order with one profile exam and one single exam in the cancelled status, plus active ones of each. It should then check that the cancelled rows are missing from both lists in lista_pruebas and the active ones are present. A small assertion that the enum's cancelado value equals 20 would catch any later drift between the enum and the stored status ids.